The app settings screen class, ConfiguracaoDoAplicativo, still carries naming leftovers that don't match the rest of the codebase. Its summary comment is in French although the project documents in Portuguese. The local holding the template selector uses a leading underscore, a style we keep for fields and not locals. The root grid's name mixes Portuguese and French and doesn't say what it is. I want this page's documentation and local names made consistent with the project's Portuguese conventions, so the file is easier to read and review. Screen behaviour must not change.

The constructor of ConfiguracaoDoAplicativo builds its resource dictionary with the three data templates. It then creates a ControladorDePlantioTemplateSelector and registers it under the key "Selector". Next it creates a ProportionalGrid as the root layout and adds three children: the Cabecalho header, a ContentPresenter bound to ModeloApresentacao.ControladorDePlantioViewModel.TipoControlador, and an ActivityIndicator bound to ModeloApresentacao.ExibirCarregamento. The grid becomes the page Content. None of that is wrong functionally. The problem is naming. The class summary is in French while everything else around it (ListaTextos, Cabecalho, the view model names) is Portuguese. The selector local is `_templateSelector`, which reads like a field. The grid is `controleDesTelas`, a half-French name.

The fix is purely cosmetic. I'm translating the summary into Portuguese and renaming the locals. `_templateSelector` becomes `templateSelector`. For the grid, `gradePrincipal` describes what the object is: the main grid of the page. I considered renaming the class or the resource key "Selector" as well. Both are visible beyond this method. The key is looked up again through recursos["Selector"] inside the same constructor, and it may be referenced from XAML or other code. The class name is part of the navigation surface. Touching either widens the risk for no gain, so both stay as they are.

Because both variables are method-local, every use sits inside this constructor. They are the Add into recursos, the Children.Add calls for header, presenter and indicator, and the final Content assignment. All of them must change together or the file won't compile. No other file needs changes. I'll still search the project for "controleDesTelas" in case the same name was copied into sibling pages. Any such occurrences would be separate cleanups, not part of this one. The child order, Grid.SetRow on the presenter, the bindings, colors and opacity are left exactly as they are.

There's no behavioural change to test. A successful build is the main check, since a missed reference fails compilation. If there's a UI or smoke test for the settings page, it should still pin down the layout. The header comes first, the content presenter is picked via the "Selector" template for the current TipoControlador, and the loading indicator follows ExibirCarregamento. A quick manual open of the screen, switching controller types, confirms the right template still renders.